The reward panel has to show a required level and the overlay only for equipment rewards. Today it checks the item type against a different enum. Across the UI, item-type checks use several overlapping enums and constants. The panel should go on marking equipment correctly and use the same single inventory-type definition as the other panels.

In both places where InventoryRewardPanel fills a reward item, the name and count or token value are set first. Then the required-level text goes into the third text layer and overlay 0 is shown, but only if invBaseInfo.type equals (int)InventoryType.ITEM. The other panels are moving off their own constants, such as MOLGlossary.ItemType.EQUIPMENT, InvBaseConf.Type.EQUIPMENT and MOLItemType.PET, and onto MOLStorage.InventoryType. This panel should compare against (int)MOLStorage.InventoryType.EQUIPMENT in both spots, which matches the intent of showing a level requirement for gear.

I keep the explicit int cast because the config field is an int. The old enum name ITEM doesn't say which kind of item it meant, so the numeric value may not match EQUIPMENT. I should check what the reward panel really shows for equipment rewards against what it shows for non-equipment rewards. A test should feed one equipment info and one non-equipment info to both reward paths and assert that the level text and overlay 0 appear only for equipment.